The database upgrade step sometimes leaves View_SaleInQueryMaster missing. If the insert of sale inquiry status 9 fails, for example because that row already exists on a rerun, the stub view is never created and the ALTER VIEW that follows fails. The view should exist after every run.

Separately, the Excel import procedure for sale inquiries skips refreshing a header whose level-5 code is not found. Such headers should still get their other staged fields refreshed and keep their stored level-5 link. This matters because otherwise users re-import and see stale headers with no error.

Right now the upgrade code sets x to the INSERT for status 9 and calls ExecuteCommand(x) inside an if. Only when that call returns true is x reassigned to the stub CREATE VIEW [dbo].[View_SaleInQueryMaster]. When it returns false, x still holds the INSERT, so the next ExecuteCommand(x) sends the same insert again and no stub is created. The ALTER VIEW that installs the real view text then runs against a name that does not exist and fails. A database that already has status 9, probably any rerun of this upgrade, hits exactly this path.

The stub has nothing to do with the status row. So I will run the insert unconditionally and ignore its result, then always assign the CREATE VIEW and execute it. If the view already exists, the CREATE fails harmlessly and the ALTER still replaces the text. That matches the stub-then-alter pattern the file already relies on. I could instead check for the view's existence in SQL or wrap the insert in IF NOT EXISTS. But making the stub independent of an unrelated insert is the direct fix and keeps the existing pattern. The comment above the insert needs rewriting, since it currently documents the conditional behaviour.

The second problem is in usp_SaleInQueryExcel. The refresh UPDATE joins SaleInQueryMaster to a derived table built from SaleReqExcel. That derived table inner-joins Branches and tblCustomer, and it also inner-joins tblSubDetailGroup on the level-5 code. A staged row whose level-5 code has no match drops out of the derived table, so its header is not refreshed at all. Its other staged values, such as descriptions and delivery date, are silently ignored.

I will make only the tblSubDetailGroup join a LEFT OUTER JOIN. The Branches and tblCustomer joins stay inner, since an unknown branch or customer is a different problem that I am not changing here. With the outer join, the Sdtl columns come back NULL for an unknown code. The comment says the UPDATE only overwrites header fields with staged values that are not NULL, so GSubDetailID5 should keep its stored value. I still need to check the SET clause for GSubDetailID5 to confirm it goes through that NULL-preserving form and does not assign the Sdtl id directly. I will update the comment above the ALTER PROCEDURE to say the join is outer and that such headers are refreshed. The DELETE of child rows and the inserts that follow are keyed on SaleReqExcel and are not affected.

Tests should cover three cases. First, run the upgrade against a database where status 9 already exists and confirm the view exists afterwards with the real text. Second, on a fresh database, confirm the insert and the view creation both succeed. Third, import an Excel row with an unknown level-5 code and confirm that the header's other fields change while GSubDetailID5 keeps its previous value.